The symbol-building code in the Renbevia.Data pin layout has two names that mislead readers. The pin-type classifier takes a parameter named like a type in PascalCase, which breaks local naming conventions and reads as though it were a class. In the layout routine, the value holding the square symbol's side length is called "maxPins", although it is a size, not a pin count. I want both renamed so the code says what it means, with no change in behaviour. This matters because the pin distribution logic is hard to follow when a dimension looks like a count.

PinType takes a Device and checks it against ControlInPin, ControlOutPin, ElectricalPin, ThermalPin and RotationalMechanicalPin, returning the matching SignalType. Its parameter is named DevicePin. That is PascalCase on a local, which in C# reads like a type, and it inverts the noun order. The thing passed in is a Device that is expected to be a pin. I'll call it pinDevice. It is camelCase, and it reads as "the device acting as a pin", which matches the declared type. The rename stays inside the method: the five type tests are the only uses in the body. Callers pass the argument positionally, so probably nothing outside needs touching. A quick search for named-argument calls using DevicePin is still worth doing.

The larger confusion is in the layout code. dynamicHorizontalSize and dynamicVerticalSize are each computed from minSize plus a pin count, rounded up to even. The larger of the two is then stored in maxPins. That value goes into both UnrotatedHeight and UnrotatedWidth, and it is the first argument to PinDistribution for every side. So it is the symbol's edge length in grid units, not a pin count. The name invites a reader to think PinDistribution gets "number of pins" twice, once as maxPins and once as the side's Count. I'll call it symbolSize, which lines up with the existing "//square" comment and the comment about width and height being the larger of the two sizes.

I could instead name it squareSize or sideLength. symbolSize ties in better with the existing dynamicHorizontalSize/dynamicVerticalSize naming and with the Unrotated dimensions it feeds. I could also drop the local and assign UnrotatedHeight first, then read it back. That hides the square invariant behind a property read, so a plain local is clearer.

What has to change: the declaration, the two Unrotated assignments, and the four PinDistribution calls for east, west, south and north. Each of these uses the variable exactly once. Missing one would fail to compile, so the compiler guards the rename. There are no edge cases in behaviour: the arithmetic, including the maxVerticalPins % 2 rounding, stays exactly as it is.

No new tests are needed, since this is a pure rename. The existing layout tests should still pass unchanged. If coverage is thin, one useful check is that a definition with uneven pin counts per side still produces equal UnrotatedWidth and UnrotatedHeight, and the same pin positions as before. Another is that PinType still maps each of the five pin classes to its SignalType.